MainWindow keeps its AppEditorUi instance in a field named fVz. The name is opaque and says nothing about its role. It is used in many partial files to hook up dialogs and callbacks, so readers can't tell what it is. It should carry a descriptive name, with behaviour unchanged.

The field is created in the MainWindow constructor as new AppEditorUi(_processor, GaW, WriteLine). It is handed to the EditorSession constructor, and it gets its Session assigned afterwards. Across the partial classes, its delegate properties are set: FileDialog, ImageAdjustDialog, HatchDialog, the Reurb dialogs, FormDialog, BlockEditDialog, WorkInline and others. Key handling reads PromptAcceptsUndo from it, and the Reurb code awaits RunAppAsync on it. The name fVz is unclear and hides all of this, so I'm renaming it to _editorUi to match the _processor and _editor fields beside it.

This is a pure rename. Every reference in every MainWindow partial file has to change together, including the one written as this.fVz in the block-editor wiring, or the build breaks. The field declaration itself probably sits in a part I still need to update. Other odd names nearby, like GaW and ab, stay as they are to keep the change narrow. No new test is needed. The existing build and UI wiring tests are enough, as long as the dialogs still open as before.